When the scenes are built, the status, banner and FPS-meter objects get their labels wired up through a global lookup by name, right after each object is created. If another object in the scene already has the same name, the label can attach to the wrong object. The wiring should always target the object that was just made, so scene setup is reliable.

Today `Status()` calls `Make("Status")`, adds a `UIStatus`, and then sets its `Label` to `Label("StatusLabel", Engine.Find("Status"))`. The banner and FPS meter follow the same pattern with `Engine.Find("Banner")` and `Engine.Find("Fps")`. That round-trips through a name lookup for an object we already hold. If a second "Status" object exists, which is plausible since `Status()` is called from more than one scene builder, `Find` may hand back whichever match it hits first. The label or the `UILabel` then attaches to the wrong object. It is also wasted work. The fix is to keep the `GameObject` that `Make` returns in a local variable and pass that local both to `AddComponent` and as the label's parent. I prefer this to making names unique, because it removes the dependency on `Find` altogether.

The behaviour should stay the same when names are unique. For the FPS meter, `nLabel` becomes a `UILabel` added to the same object as the `FpsMeter`. A test should build the menu and game scenes and assert that each label's parent is the object owning the matching component. Any other `Make(...)` plus `Engine.Find(...)` pairs in the file probably deserve the same look.